A deployment layout whose text uses Windows (CRLF) or Unix (LF) line ends, such as one shared with another client and received back, does not parse correctly today. Every row should be read whole whatever line-end style the text uses, so shared layouts load correctly.

The DeploymentData constructor first replaces the literal escape text backslash-r backslash-n with a carriage return. It then splits on '\r' alone and drops empty entries. With real CRLF text, every row after the first keeps a leading '\n'. With LF-only text, nothing splits and the whole layout becomes one row. Either way, the row's comma split probably yields a wrong first field, such as "\nPOD", so those rows are misread or skipped.

The simplest fix is to split on both '\r' and '\n' as separator characters. RemoveEmptyEntries already drops the empty piece between a CR and its LF, so CR, LF and CRLF all work without first normalising the text. The escape-sequence replacement still applies. I'll update the comment to match. A test should share a CRLF layout with one RADAR row and one POD row, retrieve it, and check that both the single radar and the single pod come back with the right names.